In the C_Finger touch receiver, the private flag that records whether the finger prompt has already been tapped is misspelled as "toched". The typo appears in the field, in every check, and in a code comment that explains how the pulse loop stops. It makes the tap and pulse logic harder to read and harder to search. The flag should be spelled correctly everywhere it is used, with no change in behaviour. The flag is private, so callers should not be affected.

The class keeps a private bool, m_toched, that is set to false during setup and set to true in OnTapped. It is read in several places: the gesture handling branches that decide whether a break gesture or a none-type gesture still counts, IDelayedOnTapped before it calls OnTapped, and the two branches that restart DelayedScale when m_loop is set. The comment in OnTapped also names it, because it explains that StopCoroutine(DelayedScale(m_Time, 0)) targets a new coroutine instance, and that the pulse only stops repeating through this flag.

I'm renaming the field to m_touched. Every read, every write and that comment have to change together, otherwise the comment sends a reader looking for an identifier that no longer exists. The field is private and not marked serializable, so Unity should have no saved inspector data keyed to the old name. Still, I want a quick project-wide search for "m_toched" and "toched" to confirm nothing else touches it, for example reflection or string lookups. I'm leaving the StopCoroutine quirk the comment describes as it is. Fixing it would be a behaviour change and doesn't belong in a pure rename.

Nothing about the logic changes, so a test only needs to confirm the existing behaviour still holds. Once OnTapped has run, a pending IDelayedOnTapped must not call the callback a second time. The DelayedScale pulse must also stop restarting after a tap, in both the i_DisableCountTarget == 0 branch and the counting branch.